The monitoring application cannot be started or configured. There is no program entry point, the main window never builds its controls, and the options dialog has no layout and cannot be reached from the main window. Users need to start the app and see the mission status and consumed-energy readouts. From a menu in the main window they should open an options dialog to pick the serial port, baud rate and display period. OK and Apply should store those choices for the rest of the app, and Cancel should leave them unchanged.

Today the main window class declares its fields (the display timer, the serial port, the panels and the two mission labels) but nothing creates or arranges them. There is no static entry point either, so the application has nothing to run. The options dialog declares its group boxes, combo boxes and buttons, and disposes its components, but it has no method that builds them. `AppConfig` holds `settingPortName`, `settingBaudRate` and `settingFrequency`, but no other class can read or write them. `ByteBlobs` initialises its arrays through `DecodeBytes`, which has no body here yet, so that class needs it before it can load.

The plan is to add a conventional WinForms `Main` in a static `Program` class that enables visual styles and runs `MainForm`. Then I write `InitializeComponents` for the main form by hand, in the designer style. It creates the components container, the timer and the serial port with a default baud rate of 38400, and stacks two panels docked to the top, each 60 high, holding the status and energy labels in bold MS UI Gothic. Above them goes a `MenuStrip` with a single "オプション(&O)" item. That item opens `OptionsForm` modally and disposes it afterwards. A `using` block keeps the dialog from leaking handles if the menu is clicked repeatedly.

For the dialog, `dp` lays out a "接続" group with port, mode, baud rate and a read-only port-number box, and a "表示" group with the period combo. All the combos are DropDownList, so the user can only choose listed values: baud rates 9600 to 115200 and periods 1, 2, 5 and 10. OK carries `DialogResult.OK` and Cancel carries `DialogResult.Cancel`, and they are wired as `AcceptButton` and `CancelButton`. Only OK and Apply get click handlers. Cancel therefore closes the dialog without touching the configuration, which is the behaviour I want. Apply calls the same save path as OK and sets `isApplied` so the caller can tell that something changed.

For storage I add `AppConfig.Apply(port, baud, frequency)` and three small getters, `av`, `gm` and `ax`. Those names are unclear, but other code probably already expects them, so I keep them. `ax` returns the frequency as a string because the period combo holds strings. The OK handler converts the selected items with `Convert.ToString` and `Convert.ToInt32`. With a DropDownList the selection is normally one of the listed strings. What happens when nothing is selected (an empty port name or a zero value) still needs a look, as does whatever preselects the saved values when the dialog opens. I also add `ByteBlobs.DecodeBytes` as Base64 decoding and `gy` as an invariant-culture integer parse, so number parsing does not depend on the user's locale.

Other pieces must line up with this. `LookupTables` needs its text lookup so UI strings resolve from resources, falling back to an empty string for unknown IDs. The dialog's constructor probably fills the port list and selects the current settings. The main form's constructor probably calls `InitializeComponents` and sets the window state. I should check both of those rather than assume them.

Tests should pin down the following. The main form contains both mission labels, and the options menu item actually opens an `OptionsForm`. Opening the dialog after `AppConfig.Apply("COM3", 9600, 5)` shows those values, and the port-number box reads "3". Choosing COM7, 115200 and 10 and pressing Apply updates all three getters. Changing the period and then cancelling leaves the stored period at "10". `DecodeBytes("AQID")` yields bytes 1, 2, 3. Because these tests share static configuration and the UI message loop, they should run without parallelism and restore defaults afterwards.